The guild tests only pass because each one first patches the UI it is about to check. They add colliders, button components and sprites to the add-army button. They move manager-list children around, swap the shop's row prefabs for placeholders and bolt a draggable panel onto the list. They also click rows by poking objects directly instead of going through the player. This hides whether the real screens are built correctly, and every suite carries its own waiting loop. The guild screen, guild list and guild shop tests should run against the UI as it loads, drive it the way a player would, and rely on the shared test harness.

Right now the guild tests reach into views before checking them. J10_GuildScreen calls PrepareAddButton, which adds a BoxCollider, a UIImageButton and a child UISprite to addArmy, adds a UILocalize to the manager list's occupy object and reparents occupy and AGManagerItem under the view. The shop test adds sprite children to ShopBtn and RepurchaseBtn. It destroys the list's AGShopItem and ShopItem templates, swaps in PlaceholderPrefab builds typed as ShopItem, and adds a UIDraggablePanel. Each test then waits through its own Frames helper and clicks rows through UICamera.Click on the row's gameObject.

The trouble is that this setup is a second copy of the UI, kept inside the tests. If the loaded screen is missing a component, the tests quietly supply it and still pass. Neighbouring suites like TowerArenaTests, WorldMapTests and RechargeTests are moving onto a common GameTest base with Boot, Until, MasterInfo and Request. Their hand-shaping of placeholder prefabs is going away too, so the guild suite should follow. GuildTests is partial, and its other part, which probably holds Start, Path and _server, needs a look to make sure it goes through the shared base as well. The usings for System, Newtonsoft.Json, GameServerStandIn and the Assets modules then become dead here and can go.

I will drop PrepareAddButton and the shop patching entirely, replace every Frames wait with Until, and send row clicks through Host.Execute("click ...") with paths into the hierarchy. I could instead keep the patching and move it into a shared helper. That would keep the real objects hidden, though, and the point is that the loaded views already have the pieces a click needs. Going through the host's click command also tests that the row sits where a player would find it, which a direct UICamera.Click on a component reference cannot do. The confirm dialog's YesButton and the promote entry in UIRelationshipTip can stay as direct clicks. Those come from singletons the test already holds.

The path clicks bring an ordering assumption. "ArmyGroupUI/ManagerList/AGManagerItem(Clone)[1]" and "AGShopUI/List/AGShopItem(Clone)[1]" pick the second clone by index. The assertions above them fix the order: Gawain second among the managers, and Leather Armor second among the shop rows. So the index lines up with the row the old code clicked, and the later checks, a request for base ID 102 and the elite promotion, stay meaningful. The shop rows are now found under the name AGShopItem(Clone), which assumes the list builds them from its real AGShopItem template. The placeholder templates no longer replace it. I also need the waits on childCount of 2, and later 1, to still hold without the draggable panel being added by hand.

Since RepurchaseBtn no longer gets a test-made sprite child, I want one more check that its real sprite reacts to the tab switch. After clicking RepurchaseBtn and waiting for the single Iron Ore row, the sprite under the button should read "autobattle_timehl". That checks the button state the player sees, not just the list contents.

Beyond that, the tests should keep checking what they already cover. Manager names keep their colour prefixes, the last-login column and the apply label text stay the same, and the guild list shows Lions and Wolves. The buy request carries base ID 102, and the shop list requests go out for types 4 and 6 in that order. All of it should now hold against unpatched views.